Section tests can't drive a second, server-side user, because the helpers that log one in over HTTP and send chat messages through the chat server's API are private to this test class. New tests elsewhere need to reuse these helpers rather than copy them.

Right now `Other(mobile)` logs a second user in through the server's `LoginInfo` endpoint and returns (id, tokenid). `Send` posts a chat message as that user to the chat server's `message/Send` endpoint. Both are plain `static`, so they are private to the class. The app setup for section tests now goes through a `SectionApp` that puts a blank navigation root in place of the ad or main page. Tests in other classes will probably want to log a second user in and push messages at the app under test. Duplicating the login and posting logic would leave two copies to keep in step.

I'll widen both to `internal` and leave their bodies unchanged. `public` isn't needed inside the test assembly, and `internal` keeps them from becoming part of any wider surface. Callers pass only the mobile, since `Other` supplies the shared password itself. A test using them from another class should check that a message sent this way reaches the local user's view.